Across the validators, the expense-type values of DDD_DDD.VrstaOdhodkovEnum are referred to by many different names. This file uses NormiraneOdhodke and OstaleOdhodke. Other validators use forms such as NormiraniOdhodki, StvarniOdhodki, DEJANSKI_ODHODKI, NormiraniStroski and even _1000/_2000. The normed-versus-actual expense checks should refer to one consistent pair of names, so the checks are clearly tied to the right expense type and stay easy to maintain.

This validator branches three times on dddForm.VrstaOdhodkov. Under normed expenses, any nonzero att07a.E00 is flagged, and a blank counts as zero. The other two branches apply only to actual-expense returns. One requires E90Sum to equal att01D.E655, with nulls read as zero. The other checks each period row for using the oldest relief first. The checks compare against NormiraneOdhodke and OstaleOdhodke. Sibling validators in V008, V009 and V010 compare the same enum against other spellings. The enum is being settled on Normirani and Dejanski, and the old names won't compile. "OstaleOdhodke" also reads as "other expenses", which hides the fact that it means actual expenses.

I keep the conditions as they are and change only the member names: Normirani for the normed branch, Dejanski for the two actual-expense branches. Mapping OstaleOdhodke to Dejanski is the one real decision. The comments and the E655 comparison make it clear that this branch means actual expenses, so Dejanski is right. Every validator that references the enum has to change together, and I still need to search for any remaining old member names. A test should pin down that a normed form with nonzero E00 still errors, and that an actual-expense form with E90Sum differing from E655 still errors, while both blank still passes.